The action builders and the device-type service still refer to the old PascalCase members of `PropertyType` (such as `String` and `Boolean`). Those members are becoming lowercase (`string`, `boolean`), probably so the enum names match the type names used in the serialized action and property definitions. Every usage needs to follow so the project keeps building and emits the expected type names.

In the Google Cloud Pub/Sub event action builder, four `ActionInputType` entries set `Type = PropertyType.String`. One of them also carries enum values and a `MaxStringLength` of 100, and the other three use a limit of 200. Once the enum member becomes lowercase, `PropertyType.String` no longer resolves. `string` is a C# keyword, so the member has to be written as `@string`. `boolean` is not a keyword and needs no escape, as the `AddDeviceToGroupActionBuilder` usage shows. I am switching call sites to the renamed members rather than keeping PascalCase names and mapping them at serialization time. The other builders and `DeviceTypesInMemoryService` are taking the rename route too, and mixing the two would split where the wire name is defined.

The rest of each input stays as it is: `IsList`, the max lengths, hints and enum values are untouched, and only the enum reference changes. Other `PropertyType` members and the serialization path probably deserve a look for stray PascalCase references or attributes that assumed the old names. A test should serialize one of these action definitions and check that the input type is written as the lowercase `string` and not a capitalized or numeric form.